GetDaily_RptRecordInterfaceSort appends whatever sort text it receives straight onto its query, so any text a caller passes becomes part of the query itself. It should accept only an ordinary sort clause and reject anything else with a clear argument error.

Right now, when orderby is non-empty, the method builds the query as "from Daily_RptRecordInterface " plus the raw string. Callers probably pass the full clause, such as "order by Field desc", so the string carries keywords as well as names. HQL cannot bind a column name or a sort direction as a parameter, so binding is not an option. Rebuilding the clause from a list of column names would also change what callers are expected to pass. A character whitelist keeps the current calling format. It allows letters, digits, whitespace, underscore, comma, dot and square brackets, which covers multi-column, qualified and bracketed sorts. Quotes, semicolons, parentheses, operators and comment dashes are rejected with an ArgumentException.

The null and empty case keeps going to the unsorted query, and the helper also tolerates null. char.IsLetterOrDigit accepts non-ASCII letters, which seems fine for identifiers. Other methods in this class that build queries from text probably need a look for the same pattern. Tests should cover three things. A normal clause like "order by a.Name desc, Id" must pass through unchanged. Input with a quote, semicolon or parenthesis must throw. An empty orderby must still return the unsorted list.